The worktable tabs are now organised by analysis mode: full quant, semi-quant, isotope ratio and isotope dilution. The calibration-curve toolbar still checks for a separate calibration-curve tab. Because of that, its tools never become available where users now view calibration curves. The affected tools are twelve-element display, the calibration table toggle, previous/next compound, the CF and ISTD labels and their controls, and curve-fit info. They should appear and enable on the full-quant tab under the same conditions as before. Previous/next stepping must also keep moving by page in twelve-element mode and by element otherwise.

Every calibration-curve tool in this handler gates on `uiState.CurrentWorktableTabKey == WorktableTabKey.CalCurve`. This covers the check states for TwelveDisplayMode, the calibration table and CurveFitInfo. It covers the page-versus-element branch in SetState for PrevCompound and NextCompound, and the visibility of the CF separator, the CF tools and the ISTD label. It also covers the matching branch in the execute path that chooses between PrevTwelveCompound/NextTwelveCompound and the per-compound calls. Two of the other tool handlers that change alongside this one switch from the old tab keys to mode-based ones. Batch and SampleTable become FullQuant, Results becomes SemiQuant, IsotopeTable becomes IsotopeRatio, and ElementAbundance becomes IsotopeDilution. The calibration-curve view probably now lives under the full-quant tab, so the CalCurve key no longer matches the tab the user is on.

The fix is to compare against `WorktableTabKey.FullQuant` everywhere this handler used CalCurve. I could instead accept either key, CalCurve or FullQuant. But if CalCurve is no longer a tab the user can reach, that branch is dead and only hides the intent. It would also leave the prev/next conditions harder to keep identical. A single substitution keeps each condition the same shape as before. Only the tab it names changes. The other conjuncts stay exactly as they are: `!TwelveDisplayMode` for the calibration table, `!EditingMethod` for CurveFitInfo, and the Special_OtherThanQuant menu check on the ISTD label.

The most delicate part is previous/next stepping. The comments say the SetState condition and the execute condition must be identical. Otherwise the button could be enabled by HasPrevCompound and then run PrevTwelveCompound, or the reverse, and the same holds for next. So I change both sides of each pair together, in SetState and in the execute path. If one side kept CalCurve, twelve mode on the full-quant tab would enable by one rule and act by the other.

Ordering around visibility also matters. The CF separator sets Visible before calling SetCFForeColor, because that helper returns early for hidden tools. That order stays, with only the tab comparison changing. The CF tools likewise set Visible and then colour, and the ISTD label still combines the tab check with the menu-validity check. On any tab other than full quant, all of these tools are hidden or disabled as before.

Beyond this handler, the worktable and view handlers make the matching tab-key moves, and the enum itself probably changes. I still need to look over the project for other references to WorktableTabKey.CalCurve, for example in tab switching, persisted UI state or pane activation. Any leftover comparison would quietly evaluate false and grey out tools with no error. Related renames in the same area, such as OutlierFilterType.HighLow and MethodEditTaskMode.AnalyteList, go through in the other handlers. I should confirm that nothing here depends on their old names.

A test should set CurrentWorktableTabKey to FullQuant. It should check that TwelveDisplayMode, CurveFitInfo and the calibration table report enabled under their existing conditions, and that the CF and ISTD labels are visible. With another tab, such as SemiQuant, those tools should be hidden or disabled. For stepping, the test should set TwelveDisplayMode on the full-quant tab and assert two things: that the prev/next enabled state follows the twelve-compound availability, and that executing the tool calls PrevTwelveCompound/NextTwelveCompound. With TwelveDisplayMode off, the per-compound path should be used on both sides.